WavFileWriter carries public members that nothing in the project uses: a Path property, a DataBytes counter and a Flush method. They widen the surface and suggest guarantees no caller relies on. The Path property also shadows System.IO.Path inside the class, which forces the fully qualified name. The class should expose only what callers actually use.

Right now the constructor stores the target file name in a Path property. Because that property shares its name with System.IO.Path, the directory lookup has to spell out System.IO.Path.GetDirectoryName. DataBytes returns the Interlocked-read byte count, and Flush forwards to _stream.Flush(). I think none of the three has a caller, but I still need to search the solution, including tests, before I delete them, since any real use will break the build. If something does need the path, the caller already has it, because it passes it into the constructor.

I'm keeping _dataBytes and the Interlocked.Add in WriteAsync. Dispose probably uses that count to patch the RIFF and data sizes, so the field stays even without a public reader. Once Path is gone, the plain Path.GetDirectoryName call resolves to System.IO again. The header and size patching don't change. A test should write some PCM, dispose the writer, and check that the RIFF and data size fields match the number of bytes written.